In the uninstaller's self-deleting step, the message echoed by the helper cmd process is held in a one-off local variable that only feeds a single interpolation. It adds clutter to an already fiddly piece of code. The message should sit directly in the command line so the full command reads in one place, with the same behaviour as today.

When the application directory is still held by the running uninstaller, the code prints the directory and starts a hidden cmd.exe through ProcessStartInfo. That process echoes a status line, waits via choice with a one-second timeout defaulting to Y, then runs rd /s /q on currentDir. The echoed text lives in a local string q that is used exactly once, inside the interpolated Arguments. Anyone reading the command has to jump back to q to see what cmd actually receives.

I'll inline the literal "deleting application files..." into the Arguments string and drop q. The resulting argument text is character-for-character the same as before, so cmd behaviour is unchanged. The quoting around currentDir and the & separators stay as they are. The text has no characters that need escaping in the C# interpolated string or for cmd. Nothing else references q. A test, if any, would only need to check that psi.Arguments equals the previous command string for a given currentDir.